The request helpers in this crowd-targeting code retry at the wrong time. The comments say a request should be sent exactly once more only when the response asks for a check code or a login. What actually happens is that ordinary, successful responses get their request sent a second time. Meanwhile, responses that did need a check code or login are not resent at all, so the caller parses the prompt page. This doubles traffic on good calls and breaks the recovery the comments promise. The wanted behaviour is one retry after a handled prompt, and no retry otherwise.

Every helper here follows the same shape. It calls TryPost (or TryGet for the URL-only request) and passes the returned text plus the URL to ProcessCheckCodeAndLogin. If that check is false, it repeats the same request into the same variable. The comments describe the intent plainly: when the response prompts for a check code or login, the prompt is handled and the request is sent exactly once more, and a second failure is not retried. The guard, however, is negated. The resend therefore happens whenever ProcessCheckCodeAndLogin returns false.

I read ProcessCheckCodeAndLogin's return value as "a prompt was detected and handled". That fits the comments, though I still want to look at its body to confirm the meaning before relying on it. Under that reading, the current code resends every clean response. Those are mostly POSTs to endpoints like getCampaignDetailInfo, so the server sees each call twice. The one case that needs a retry, after a check code or re-login, gets none. The caller then goes on to parse whatever page came back.

The fix is to drop the negation, so the second TryPost or TryGet runs only when ProcessCheckCodeAndLogin reports true. I prefer this to wrapping the call in a loop, because the comments explicitly limit recovery to a single resend. A loop could spin if the login keeps failing. I also prefer it to pulling the whole pattern into a shared helper right now. That would touch more code than the bug needs, and the copies vary slightly between GET and POST and in their variable names (l_returnHTML versus s). The same inverted guard exists in another file in this namespace, where the comment says the text after one retry is parsed as it is. That copy needs the identical correction, or behaviour will differ between the two places. I will search the project for any further negated calls.

For edge cases: if the second response is itself another prompt, it is not retried and is parsed as is. That matches the comments. If ProcessCheckCodeAndLogin turns out to return true for something other than a handled prompt, the fix would be wrong, which is why checking its body matters. A test should stub the transport and count requests. A normal response should lead to exactly one request and be parsed. A prompt response followed by a normal one should lead to exactly two requests, with the second response parsed. Two prompts in a row should still lead to exactly two requests, with no third.